On the codification review page for supplier product requests, three things go wrong. When no family is chosen, the generated product name starts with the placeholder "--Seleccione--". When the package quantity field is empty or not a number, saving throws an exception instead of proceeding. When a request is returned to the supplier, the notification email goes out even if the product update then fails, so suppliers and internal teams get told about a return that never happened. The name should leave out the placeholder, an unusable quantity should not break the save, and the return email should be sent only after the update succeeds.

In four places the code rebuilds the product name in txtNombre, and echoes it into lblarticulo, by joining ddlFamilia.SelectedItem with the brand, the pharmaceutical form pieces (OtraFarmaceutica and formFarmaceutica), the model and the presentation. These are probably the change handlers for the different inputs. The family dropdown has a "--Seleccione--" entry, and the code takes its text as is. So while the user has not picked a family yet, the name begins with "--Seleccione-- ". That prefix then ends up in the label and most likely in the saved description.

I'll fix the name where it is built: if the selected text equals "--Seleccione--", leave out the family and the space after it; otherwise add the family and a space as now. I could compare on SelectedValue, the way the other dropdowns check for "-1". But I don't know for sure what value the family placeholder uses, and the text is what goes into the name, so checking the text is the direct way. The same expression has to go into all four branches, or the name will depend on which control the user touched last. Empty brand or model fields still leave double spaces. I'm not dealing with that here.

When the request object is filled, sa_cantidad_empaque comes from Convert.ToInt32(txtCantidad.Text). A blank or non-numeric entry throws and breaks the whole operation. The other optional fields here, such as empaque, tipo and consumidor, already fall back to 0 when nothing is selected. I'll use int.TryParse and store 0 when parsing fails, which matches that pattern. I'd rather not add a validation error, because the other optional fields don't block the save either. Values outside the int range also fail to parse and become 0, which is fine.

The bigger problem is in the return-to-codification flow. It fills msn by replacing @motivo, @nombreProd and @firma, and then calls cor.EnviarCorreo right away. After that it calls guardarLogEstados and only then cl.getUpdatePoducto. So the supplier contact, the requesting user and the inventory, committee and codification addresses, with the supervisor copied, all get "Solicitud devuelta codificación" even when the update does not return "OK". I'll move the email inside the result.Equals("OK") branch, before the confirmation alert. I'll leave guardarLogEstados where it is, since only the mail timing is in scope. The message text is built before the update, and it only uses values already on soli and user2 plus the text of txtMensajeDevolverCodificacion, so building it earlier is harmless.

The update call isn't changing, so nothing outside this file should need to change. The parameters and recipients of EnviarCorreo stay as they are. Other flows on the page may send email before saving too, and I'd check them later. This one is what the request is about.

To test it: the generated name with the placeholder selected should have no "--Seleccione--" prefix, and with a real family it should start with "Family ". Saving with an empty or text quantity should store 0 and not throw, and a numeric value should still come through unchanged. Returning a request whose update fails should send no email and show no success alert. A successful return should send exactly one email and then redirect to CodificacionProductosPendientes.aspx.